The rewarded parachute chest should drop every five minutes, but the test only checks the first drop. A regression where later chests never appear, or appear but cannot be opened, would go unnoticed. The test should cover at least two chests in a row, each opening the video panel and paying out gold or sapphire. The test host's scene setup must match the real canvas layout for this check to mean anything.

Today the test plays a new game, ends the tutorials, runs 300 seconds, taps the chest, checks that ParachutePanel is active, shows the video and claims two awards, one of them GOLD or SAPPHIRE. It stops there. So nothing proves the cycle restarts. The host builds ParachutePanel and Black as children of the same canvas as the falling chest. The checker probably switches the panel's canvas on and off. If so, closing the panel also hides the chest's canvas, and the second chest would stay invisible. That is a fault in the fixture, not in the game. I will give the panel and Black their own root canvas, CanvasParachute, start it inactive, and leave the chest on its original canvas. Patching the checker to work around the fixture would hide the real layout instead of modelling it.

In the test I wrap the whole chest sequence in a loop that runs twice. Each pass asserts that RewardChest is active in the hierarchy after 300 seconds, that the panel opens, and that two awards come from the video. A second five-minute stretch probably starves the player, so after claiming I tap PanelFood.BtnEatClick fifteen times. A comment will say why, so the game is still running when the next chest is due. I also rename the test so its name says it covers the repeating drop.